The PowerShell script extraction and the certificate, OID and string helpers live only inside the gateway configurator. Other projects and a test project cannot reuse them. I want them in a shared library, with the configurator still associating gateways through the embedded scripts.

Today the configurator gets UtilPowershell from its own Util namespace. The two association paths call ExtractPowerShellScript for DataGatewayAssociateLogin.ps1 and DataGatewayAssociate.ps1 and read tempScriptInfo.path. That lowercase name does not match the tuple element the method declares, filePath, so the call sites probably do not build. I move UtilPowershell into Dranotra.FENRAZO.Shared. While I am there I rename the tuple element to Path and make both callers read .Path, so the name matches in one place. I keep the existing Util using, because other Util types are probably still used here. The File.Exists check after extraction stays, and it still covers the empty path returned when a script is missing.

Each file that uses the moved certificate, OID or string helpers needs the new using. The embedded scripts probably have to move into the shared project too, so they still resolve as resources. A test should pin down two things for both script names: extraction returns an empty error message, and the written file's text matches the source under the shared scripts folder. It should also delete the temporary copy afterwards.